When a grid container extends horizontally, keyboard or gamepad navigation between items goes to the wrong neighbours. Moving up or down, including wrapping past the first or last row, picks items from the wrong column or row. The neighbour links should match the real layout in both extension directions, so directional navigation works the same in horizontal grids as it already does in vertical ones.

The neighbour-building loop in UIGridContainer treats initializeVo.VisibleColumn as the row stride in every case. It takes top as the item VisibleColumn positions back and bottom as the item VisibleColumn positions ahead. Wrap targets come from the same number: index3 for the last row and index5 for the first row. That only holds when the grid extends vertically, where the column count is fixed. When DirectionExtend is GridLayoutGroup.Axis.Horizontal, the fixed value is the row count, VisibleRow. The number of columns then grows with the item count, so VisibleColumn no longer describes how items are laid out.

My fix is to compute the effective column count once before the loop. In the horizontal case it is Mathf.CeilToInt(Count / VisibleRow); otherwise it stays VisibleColumn. Every place that used VisibleColumn as the stride then uses this value. I'd rather keep one variable than branch inside each neighbour calculation, because the index math stays the same for both directions. I assume items are filled row by row in both cases; that still needs a check against the actual GridLayoutGroup start axis.

Edge cases: VisibleRow of zero would divide by zero, and an empty list gives a column count of zero, which breaks the modulo. The loop doesn't run when the list is empty, so the second case is fine. A test should build a horizontal grid with a partial last row and assert top and bottom for the first and last rows, plus the wrap targets.